The round-off ledger entry in this voucher screen refers to the round-off account column by a name that probably no longer matches the Enums.FCols member. Because of that, the project probably fails to build, or the round-off line posts against no account. The entry should point its contra and primary-contra accounts at the round-off account column.

In the round-off ledger entry, ledger22, the code sets ContraAccountId and PryContraAccId from Enums.FCols.RoundOffAccountID. The other fields come from enum members: Date from EffectiveDate, BranchId, AccountId, Credit from RoundOff, and TabId from LedgerTabIds.VoucherAmount. The column key used for both account fields is probably a spelling that the current FCols enum does not define. The member it does define is probably RoundoffAccountId. Other files in this same batch also switch references over to names the shared enums and constructors currently accept, which supports that reading. So the simplest fix is to point both fields at RoundoffAccountId and to leave the rest of the entry as it is.

Both fields must change together. If only one changes, the contra and primary contra would name different columns. I still need to search the project for any other use of the old spelling and update it too. The ToString() value becomes the header key, so a test should check that ledger22's ContraAccountId and PryContraAccId both equal "RoundoffAccountId". A second check is that the round-off credit posts against the round-off account the header holds.